The trade window, together with the quick bar, bank and item windows, still declares and looks up its buttons as EZUIButton. The rest of the UI now expects the standard UIButton component. Because of that, these windows no longer line up with the button type their prefabs and the shared helpers work with. The result is failed GetComponent lookups and type mismatches when drag copies are made. The trade window needs to use the same button type as everything else. Dragging items, the confirm button and the item-info icon should keep behaving exactly as they do now.

TradeWnd refers to EZUIButton in several places. It is the type of the serialized m_SelfConfirm field and of the protected m_Drag copy. The item-slot setup loop fetches each new button with GetComponent<EZUIButton> and then registers DragPosDelegate through SetDragPosUpdater. The item-info refresh reads m_ItemInfoWnd.m_ItemInfo into an EZUIButton local. SetDrag takes an EZUIButton, and so does the Instantiate cast. The drag-position handler also casts ptr.targetObj to EZUIButton. Other windows (QuickWndSet, BankWnd, ItemWnd) are moving to UIButton in the same change, and m_ItemInfoWnd.m_ItemInfo is probably becoming a UIButton as well. So this file has to follow, or the assignments and SetDrag call sites across windows stop agreeing on the type.

This is a straight type rename. The members I use (IsDraggable, SetDragPosUpdater, GetDragPlane, DragOffset, GetCompensationOffset) all have to exist on UIButton, and QuickWndSet, which is moving to UIButton as well, calls the same members. I am not adding a wrapper or an adapter. Keeping a shim type would leave two button types in circulation, and that mismatch is exactly what breaks the lookups. SetDrag keeps its current logic. An undraggable source returns early, a null drag means the drag has ended, and a non-null drag gets instantiated and activated.

There are two edge cases. The `as UIButton` casts return null if the prefab component or the ray target is not actually a UIButton. For the Instantiate copy that would throw right away on the gameObject access. For dragTarget, whether it is null-checked before use still needs a look. The other edge case is the inspector. m_SelfConfirm is serialized, so the trade window prefab has to hold a UIButton there, or the reference will come up missing. The item button prefab loaded in the slot loop also has to carry UIButton, or the GetComponent result is null and SetDragPosUpdater throws.

Beyond the files I am touching, anything else that calls TradeWnd.SetDrag with an EZUIButton needs updating. The remaining EZUIButton references across the project probably need the same sweep. A test should check a few things. The trade window opens and every slot gets a button with the drag updater registered. Dragging an item from the inventory into a trade slot creates the copy and snaps it to the slot under the pointer. Releasing the item clears the drag. An undraggable button is ignored. The item-info panel still fills in its name and icon.